In the code that builds the icon offers for big game and fish, the local holding the icon key is called `coat`. The name has nothing to do with what it holds and makes the code harder to read. It should be named for the icon key it carries, with behaviour left unchanged.

Two loops build `Offer` lists. The first goes over `BigGame` and asks `IconRegistry.PickItem` for an icon from each quarry's `Trophy`, then adds an offer when one comes back. The second filters items to those whose `ItemDrop` is of type Fish and builds the key as "item:" plus the item name. It uses that key both to look up a display name through `IconRegistry.DisplayName` and as the offer's `Icon`. In both loops the key sits in a variable called `coat`. It is unclear why it has that name, and it hides that the value is exactly what goes into `Offer.Icon`.

I rename it to `icon` in both loops, matching the field it fills. The null check, the `item.name` fallback for the label and the calls to `Alphabetically` all stay as they are. The variable is local to each loop body, so nothing outside this file depends on it. No new test is needed. The existing behaviour of the offer lists, meaning icon keys, labels and sort order, should come out identical.